The till tests never cover paying a sale in a foreign currency, so a break in currency conversion at checkout would go unnoticed. I want a regression test for a simple case. Set a euro rate against the dollar, ring up an item, pay it in euros, and check the amount due in euros, the change given back in dollars, and the payment written to the journal.

The suite already drives the sales screen through Till.Station, the Standard helper, Till.Press and Till.Call, and reads the Journal(). None of its tests touch the currency settings. I mean to set them through pos::Norletia.MainForm.WriteConfigPair, the same way the launcher stores them. That means five pairs: the main symbol "$", main currency "USD", the code "Euro", the type "EUR" and a rate of "0.5". I'll use a separate station, "till_currency", so the settings don't leak into other tests. Whether config pairs persist beyond that station still needs a look.

For the scenario I'm using job 13. Open folder 1, add SOPA, then OnPayClick, Payment0 and CURRENCY::EUR. At that point AmountBox should read "2.68", which is the 5.35 dollars due at 0.5. Keying 2, 0 and then NumericBaseDollar tenders 20 euros, so 40 dollars. The summary dialog should show txtChange as "34.65", and I close it inside the callback so the press returns. The test pins the rounded euro figure, the dollar change and the journal line "PAYMENT 201000000004000". That last value is taken as the expected output; I won't reason out its encoding here.